The challenge card grid hard-codes its layout numbers: six cards per page, three columns, and an 8px gap. These appear as bare literals in several places, including the page slicing, the wheel-paging recompute, the cell placement and the pager position. The same values also show up in the height and row-count helpers elsewhere. If any one of them is tweaked, the copies drift apart and the grid, the pager and the block height stop agreeing. The layout values should each be stated once and read everywhere the grid draws, with no visible change to how it looks or pages today.

Right now the challenge block slices its card list with `page * 6` and `start + 6` in two places. One is the initial computation and the other is the recompute after a wheel event, which lets the same frame draw the new page. Column and grid row come from `localIdx % 3` and `localIdx / 3`. Every vertical and horizontal step uses `ChalCardH + 8f` or `cardW + 8f`, and the same `ChalCardH + 8f` feeds `listRect`, which is the wheel hit area, and `bottomContentH`, which places the pager. Nothing ties these together. If the gap in `listRect` changed but not in the row placement, the wheel would react over the wrong region. Changing the page size in one of the two slicing spots would make a wheel frame draw a different range than a normal frame.

I'm replacing the literals with named values: `ChalCardsPerPage` for the page size, `ChalMaxCols` for the column count and `ChalGridGap` for the gap. The same cleanup is happening in neighbouring UI code, such as `ChalMaxRows` and `ChalPagerH` in the row-count and height helpers. I'm keeping the arithmetic exactly as it is, only substituting names, so layout and paging behaviour must be identical. The height helper still computes its page count with `count / 6f` and its row count with `count / 3f`. Those literals should probably reference the same values later, but I'm not touching them here. I'll check that each new constant's value matches the literal it replaces: 6, 3 and 8.

A test or manual check should confirm three things. The first page shows cards 0–5, with index 4 in column 1 of row 1. Wheel paging still stops at either end. The pager sits in the same place when the last page is partly filled, because `visibleRows` still comes from the total count.